Renderer and chart-tool callbacks read settings from PropertyItem through a GetValue() method call. The wanted outcome is that every callBack reads the stored setting through PropertyItem's Value property. That covers the scalper price renderer's best ask/bid colours, high/low and settlement visibility, and settlement colour pairs, along with the other renderers and tools that read items the same way. The callbacks must pick up exactly the same settings as today, with the same type checks, so that no visible rendering behaviour changes.

In this renderer's callBack, each setting is looked up with PropertyItem.Find and then read with item?.GetValue(). There are two patterns. Colour settings do an "as ColorPair" cast followed by a null check, then split the pair into font and cell colours. The boolean flags, which are high/low visibility, settlement and previous-settlement visibility, do an "is bool" test and then cast a second call to GetValue(). The same read pattern appears in the volume dots, returns panel, position info, Gann fan and size renderer callbacks. Those have to move at the same time, or any of them that keeps calling GetValue() will probably stop compiling or drift from the rest.

The plan is a mechanical substitution of item.Value for item.GetValue(). I want to keep each existing guard exactly as it is: the null-conditional access, the "is bool" tests, the "as ColorPair" null checks and the separate Find for each key. That way a missing item, or one of an unexpected type, still leaves the current field value alone. I could take the chance to fold the double read into pattern variables, since some of the other callbacks already use "is bool flag". I will leave that out so the change stays a plain rename. I am also not touching the key strings, including the mix of "property."-prefixed and unprefixed keys and the way high/low visibility is read from the high-low renderer's key. Changing any of those would alter which settings are found.

I still need to check that Value returns the same object GetValue() did, and that it has no side effects or lazy conversion that could differ. A test should apply a property list holding a ColorPair for BestAskColor and booleans for the visibility keys, then assert that the fields update. It should also check that an absent or wrongly typed item leaves the fields untouched.